The admin console's user logic can change a password but cannot create a user, create a group with its members, or sync users and groups with Active Directory. Other server code needs these admin operations available with agreed contracts so it can build against them.

Today this admin class saves a principal's dataset through EntityStore.Save, evicts the entry from PrincipalCache, and hashes passwords. There is no way to create principals. The shared admin entities now describe a user or group: a login name, e-mails, an IsGroup flag, an IsNT flag and a Members list. I want static entry points here that take those types, next to the existing password code. Callers would then have one place to reach.

For now I am fixing the contracts and leaving the bodies as NotImplementedException. That lets dependent code compile while the real work is written. The contracts are as follows. CreateUser returns the existing user when the login name is already taken, and a sortIndex of -1 places the new user last. CreateGroup, when createMembers is set, creates each member or finds it by e-mail, and it also takes attribute KeyValues and an ldapID. SyncAllUsersAndGroupsWithActiveDirectory takes a force flag. This needs the System.Collections.Generic and shared Admin entity usings. Once implemented, tests should cover these cases: a repeat CreateUser with the same login name returns the same user, -1 ordering puts the user last, members are matched by e-mail rather than duplicated, and probably that the PrincipalCache entry is evicted after a save.